The display input and display-mode enums only cover the original values, such as VIDEO3–VIDEO5 and NORMAL/ZOOM/FULL/JUST/SELF. Callers driving other plasma panels need input sources like DVI, S-Video, PC1–PC3, DVD and auto-select. They also need mixed-case names and orientation, flip and aspect modes, so every panel can share one set of types.

Today the input enum in the display namespace goes up to VIDEO5 = 6, and the display-mode enum ends at SELF = 4. Code for other panels, and the tests being written next to them, probably refers to sources and modes these enums don't have. That includes DVI, S_VIDEO, PC1–PC3, Input1/Input2, DVD, InputAuto, SlotA, the orientation and flip modes (FRONT, REAR, FLIP_V, FLIP_H, FLIP_VH) and Standard/Wide aspect. Some of it also uses mixed-case spellings like Normal or Input_PC. I'll append new members with values continuing after the current maximum, so the existing numeric values stay put. The spelling variants become aliases pointing at the existing members instead of getting new numbers. That way Normal == NORMAL, and any switch or serialization keyed on the value keeps working.

Aliases have a catch: Enum.ToString and Enum.GetName on a shared value may return either name. Anything that turns an enum into text, possibly the ConvertToInput and ConvertToDisplay helpers, still needs a look. A test should check that each alias equals its original. It should also check that the new members have the values 7–18 for inputs and 5–11 for modes.